The hero panel still drives its 3D role preview through the old `Brook` helper. The rest of the project is moving to a newer preview component, so the panel needs to use that instead. Three things should keep working as they do now: the preview sets itself up when the panel is created, it is hidden when a hero is picked, and it is hidden with its fight points set when the panel opens.

PanelHero touches the preview in three places. During setup it calls `Brook.Init()`. When a hero item is chosen it calls `Brook.setVisible(false)`. In `OnShow` it hides the preview again and passes two identical `Vector3(999.21f, 1.56f, 7.05f)` points to `Brook.SetShowLing`. The other files in this change move away from old helpers onto newer APIs in the same way, so `Brook` is probably being retired. The `Lanratix.FightRolePreview` component exposes `Init()`, a `Visible` property and `ChangeFightPoint(Vector3[])`.

I'll map each call one-for-one. Initialisation stays at the same point in setup, hiding becomes `Visible = false`, and the point array goes through unchanged, so the preview is still parked at those far-off coordinates. I'm not adding a wrapper, because these are the only calls in this panel. I still need to check whether other panels call `Brook` and whether `ChangeFightPoint` expects exactly two points, as `SetShowLing` did. A test should open the panel and select a hero, then confirm the preview is hidden both times and that init runs once without errors.